In the main window, the "unchecked" state glyph is drawn as a plain box with a normal button state rather than taken from the app's existing unchecked state image. It probably looks out of place next to the other state glyphs. It should use the app's own unchecked image.

MainForm caches its state glyphs in readonly Bitmap fields. UncheckedGlyph is filled from IconSet.GlyphUnchecked, which renders a bitmap through Box(System.Windows.Forms.ButtonState.Normal). That is a generic drawn box, not a prepared image. IconSet already offers StateUnchecked, so I point UncheckedGlyph at that instead. I don't try to tweak how Box draws, because that helper may serve other glyphs and changing it could shift their look too. I still need to check that StateUnchecked has the same size as CheckedGlyph and MixedGlyph, so rows stay aligned when the glyph switches.

Once MainForm no longer uses it, GlyphUnchecked is probably dead. I remove it from IconSet, but first I search the project for any other reference to it, since a leftover caller would break the build. IconSet members are expression-bodied and build a new bitmap on each access, while the field here reads it only once, so caching is unchanged. A test should check that UncheckedGlyph is built from StateUnchecked and matches the checked glyph's dimensions.